In the pattern-matching code that collects family patterns, a helper's name suggests it checks whether a string is made entirely of digits. It is used for patterns that start with a digit, such as "2345浏览器". A local that holds a match index is also named as if it held a lowercased string. These names should describe what the code does, with no change in behaviour.

When a family pattern is found in the joined DisplayName, Publisher, InstallLocation and UninstallString text, the loop adds the pattern. For patterns longer than 3 characters that pass `ContainsAllDigits`, it also adds the leading run of digits. The comment above that branch says this is for patterns that begin with a digit. The helper walks the string, stops at the first non-digit and sets `any` if it saw at least one digit, so it probably returns whether the first character is a digit. That is not "all digits". Someone reading the call site could easily misread the condition as never matching "2345浏览器". The variable `lower` holds the result of `IndexOf`, not a lowercased string.

I am renaming the helper to `StartsWithDigit` and the local to `at`, and leaving the logic alone. Rewriting the helper as a one-line first-character check would be tidier, but it risks a subtle change, so a rename is enough here. I still need to check that nothing else calls the old name. A test should confirm that "2345浏览器" still yields both the full pattern and "2345", and that a pattern starting with a letter adds no numeric prefix.